Some local variables in the skill list setup, and in the item drop handling elsewhere, have cryptic names like `n1` and `o`. They make the code harder to read and review. The wanted outcome is descriptive names that say what each variable holds, with no change in behaviour.

The loop that builds `nodes` from `skillList`'s children creates a `Node` called `n1`, fills its `icon`, `name`, `coolTime` and `button` from the child transform, and stores it in `nodes[i]`. The name `n1` tells the reader nothing. It also sits just inside the loop whose `for` header declares the bound `n`, which invites confusion between `n` and `n1`. Renaming it to `node` fixes that, and it cannot collide with `nodes` or `n`. Everything else in the loop stays the same: the lookups, the `GetComponent` calls and the assignment order.

The same cleanup applies in the drop action. There `o` holds the `MapObject` returned by `DropItemSet`, and it becomes `dropObj`, with its null check and message push left alone. These are purely local renames, so no callers or serialized fields are affected. No new test is needed. The code should still compile, and skill nodes and drop messages should behave exactly as before.